The licensing helper's main entry method is called `Execute`. The name says nothing about what the call is for, so every call site in the crypto and messaging helpers reads as an opaque invocation. We want it to have a name that states its purpose, with every caller updated and behaviour left exactly as it is. That makes these call sites easier to review and maintain.

In this file, both helpers create a new `Licensing2.LicenseHelper` while holding `LicenseHelper.SyncLock` and call `Execute` with thirteen positional arguments. The arguments are the type resolved from handle 33554490, a run of boolean flags, two empty strings and the `data` byte array. The first helper returns true when the result is non-null. The second resets `cachedOutput` before the call and makes no use of the return value. The only thing wrong is the method name: `Execute` hides intent. The same cleanup is also renaming other members of the helper, such as the lock and the segment fields, used from the gating code. So I'm renaming the method to `CheckLicense` everywhere it is called, including the messaging helpers.

I'm doing a straight rename rather than keeping `Execute` as a forwarding alias. An alias would leave two names for one operation, and callers would drift between them. The arguments, their order and the lock usage stay identical, so each edit touches only the method name. Some nearby comments still say "Execute" and probably need updating so they match. The build is the main check, because any missed caller fails to compile. A test should confirm that the boolean helper still returns true for a non-null result and false otherwise.